When a user is sent to Login as an overlay, such as by tapping direct message on a product detail page, and then logs in, the next overlay opens. Pressing Back from it brings the Login screen back instead of the product. Back should return to the product detail, and the Login overlay should be gone.

In Login_Controller, after a successful login with a pending target scene, the code parses the params and calls allController.PushOverlay(scene, paramsVal). The Login overlay is never removed first, so it stays on the overlay stack under the new screen. When Back pops the new overlay, Login is what shows again. The fix is to call allController.BackOverlay() right before PushOverlay. That closes Login, and the stack ends up as product, then next screen. I prefer this over teaching the Back handler to skip login screens: the controller that knows it is finished should close itself. The other branch, which reads params from GetParams()["params"], still needs a look to see whether it has the same issue.

The test starts from "Product Detail" with an ID and taps OnDirectMessageClicked. It then types the username and password, taps OnLoginClicked, and presses escape. It should assert that Engine.Find("Login") is null and that "Kopi Arabika Gayo" is shown again. That pins down that Back skips the closed Login and lands on the product.